Ordering SQL Server modules by their dependencies is slow when a schema has many views, functions and procedures. Each module's definition is re-sliced and regex-matched against every other module's name. Scripting large schemas should stay quick, and the resulting order must not change.

Inside Visit, for every candidate module d, the loop calls Rest(m.Text, 3) again. It also builds and runs a case-insensitive regex with word boundaries around d's unqualified name. That makes the work roughly quadratic, and each step pays for a string slice and a regex evaluation even when the name never appears. I want to compute the definition once per visit. I also want to put a cheap ordinal, case-insensitive Contains check in front of the regex, so the regex only runs when the name actually occurs somewhere in the text.

I am keeping the regex as a second check rather than relying on Contains alone. Contains would treat a name like Order as a match inside OrderLines, and that would add false dependencies. The combined check should accept exactly what the regex alone accepted, so the order stays the same. This rests on OrdinalIgnoreCase agreeing with RegexOptions.IgnoreCase for ordinary identifier names. The slice for the name, everything after the first dot, is unchanged. A test should show that a module whose name is a prefix of another name is not counted as a dependency, and that mixed-case references still are.